Product grids and lists need a lightweight summary of each Shopify product instead of the full record. Today there is no single place that builds that summary from a full product, so each caller has to copy the fields by hand. This is error-prone, and the summary row can drift out of step with the full product it came from.

ShopifyProductSimply carries the fields a list row needs: LocalId, ProductId, ProductIdentity, Subject, ProductType, the local and online status, the price range, Stock, the timestamps, Vendor, ErrorMessage and the first-image Image. ShopifyProduct now exposes Image as the URL of the first entry in Images (null when Images is null or empty), so every summary field has a direct counterpart on the full product. I'll add a static converter on the simple class that copies those properties one-to-one. That keeps the mapping beside the type it produces, rather than scattering object initializers through the BLL or adding a mapping library for a flat copy.

A product with no images should give a null Image rather than throw. A product that has never been online, whose OnlineStatus is now reset to ShopifyProOnlineStatu.unknown rather than null, should map cleanly too. I still need to check that every property type matches on both sides. A test should convert a populated product and assert each field carries over, including Image taken from the first image.